On Mono, the log window and its filter setup form do not work. The image controllers for buttons and tool strip items subscribe to DPI change events and read the control's DeviceDpi. Mono's WinForms has neither of these, so building a button or a tool strip with icon images fails there. The log window, with its tool strip icons and its filter form, should open and close cleanly on Mono, using a sensible DPI. The .NET Framework behaviour, where icons follow DPI changes, should stay the same.

Today ButtonBaseImageController subscribes to button.DpiChangedAfterParent in its constructor and unsubscribes in OnButtonDisposed. UpdateImage reads Button.DeviceDpi to scale DefaultImageSize. ToolStripImageController does the same through its Owner setter, and its update path reads Item.Owner.DeviceDpi. On Mono these members are missing from System.Windows.Forms. The JIT fails as soon as it compiles a method that references them. That happens even when the branch that uses them would never run. So the whole constructor breaks, not just the DPI part.

I guard each subscribe and unsubscribe with DpiSystemInformation.IsMono, which I make internal so these classes can read it. The guard alone is not enough, because the member reference would still sit inside the constructor body. So I move each subscribe and unsubscribe into small AttachDpi/DetachDpi helpers marked NoInlining. On Mono those helpers never get compiled. For reading the DPI, I call the existing ExceptionForm.DeviceDpiOf helper instead of DeviceDpi directly. I probably need to check that it falls back to a sensible value on Mono and never touches DeviceDpi there. The filter form reads DeviceDpi too, so it gets a private `new` DeviceDpi that shadows the base property and goes through the same helper. On .NET Framework nothing changes: the handlers are still attached, detached on dispose, and moved from the old owner to the new one.

A test should open the log window through the COM core's ShowLogForm, check that it is visible, then call HideLogForm and check that it is disposed. It should also show the configurable filter form and assert that Application.ThreadException receives nothing, because WinForms routes errors thrown during load there.